The FTP-backed media managers can store blobs, but they cannot read a stored blob back as bytes or delete one. Callers that need to fetch or remove media on an FTP server have no way to do it. Both operations should work for FTP storage the same way they do for other storage backends.

This manager talks to FTP through `FtpWebRequest`, built with `CreateRequest(method, flag, path)`. It already checks whether folders exist, but it does not override the retrieval and deletion members on its base class. I plan to override `GetBlobData` and `DeleteBlob`, addressing the blob as "server/key" as the path format. For retrieval I issue a `DownloadFile` request and copy the response stream into a `MemoryStream`, then return the array. A stream is more general, but a byte array matches the abstract signature and avoids leaking an open FTP response to callers. For deletion I send `DeleteFile` and dispose the response. A missing file probably surfaces as a `WebException` from `GetResponse`. I let it propagate rather than swallow it.

The other FTP manager, which is built on a client library, needs the same two overrides, using its `GetFile` stream and `DeleteFile`. It is probably worth checking what the `true` argument to `CreateRequest` does before I reuse it. Tests should round-trip an upload, confirm the downloaded bytes are identical (including an empty file), and confirm that a deleted key can no longer be downloaded.